Several test classes read the text of the main form's activity log, each in its own way. One class has a private helper that returns the log text. Another has a helper that checks whether the log contains a string. Others repeat the field lookup inline. The tests should all read the log through one shared way, so the lookup of the "Log" RichTextBox is defined once and the tests read uniformly. Test behaviour must stay the same.

In this test class a private static helper takes a PPal form and returns the Text of the RichTextBox field named "Log", fetched via Priv.Campo. The range-writing test uses it three times. One use asserts that f.Textos[95] appears. The other two wait with Ui.Esperar for f.Textos[64] and f.Textos[65] after pressing button12_Click. Other test files repeat the same idea. The TeleSeñal tests wrap it as EnElLog with a Contains check. The parameter tests and the inputs/outputs tests write the Priv.Campo<RichTextBox>(f, "Log").Text expression inline. If the field name or the way it is read ever changes, every one of these places has to be edited.

The natural home for a single helper is the Programa test utility class. It already holds Abrir and Cerrar, which every test uses on PPal. I'm adding a public static Log(PPal) there that returns the text. I'm deliberately keeping it returning a string rather than porting EnElLog's Contains-style signature. The callers need the raw text: Assert.Contains(expected, text), a local log variable checked for both presence and absence, and Contains inside Ui.Esperar lambdas. So a string covers every use and the TeleSeñal callers just add .Contains.

With that in place, I delete the private Log here and point the three calls at Programa.Log. EnElLog goes away the same way, and the inline expressions elsewhere switch over too. The helper reads the Text fresh on each call, so the polling inside Ui.Esperar still sees updates. No new test is needed. The existing assertions should pass unchanged, and that confirms the refactor kept their behaviour.